The batch close screen still sends a batch after terminal initialisation fails, if an earlier session had already initialised the PAX device. It should stop at the init error: show the connect error, close, and send no batch. A failed connection should never be treated as a working one.

The batch close form first checks the result string from init and, when that reports an error, invokes a close with the error message. It then makes a separate check of Globals.PaxDevice.Init to decide whether to go on. That flag is global, and an earlier successful InitPOS probably leaves it true. So after a failed re-init the code can still fall through into the batch path, even though it has already shown the error and started closing. The simplest fix is to turn the flag check into an else branch of the error check. The flag is then read only when this init had no error. I am not resetting the global flag on failure, because other screens may rely on it.

The test starts a station so that Init is true. It then saves a TCP setting with an empty port and opens frmBatchClose. It asserts that the connect error message appears, that there is no "Error Processing Manage" message, and that process1 and _response stay null.